The Android OBB download setup calls ToString() on Application.bundleIdentifier, which is already a string. That conversion is redundant noise. It appears in the package lookup, in the expansion file name and in the obb directory path. The same kind of redundant conversions are being cleared out across the project. The wanted outcome is that the file name, path and download URL stay exactly as they are today.

In FastDownloader, inside the block that gets currentActivity from UnityPlayer, Application.bundleIdentifier.ToString() is used in three places. It is passed to getPackageInfo. It is concatenated into newFileName as "main.<versionCode>.<bundle>.obb". It is appended to the external storage path after "/Android/obb/". Since bundleIdentifier is a string, ToString() returns the same value, so I can drop it without changing any output. I'm keeping the ToString() on packageInfo.Get<int>("versionCode"). It converts an int, and removing it would change nothing in behaviour, but it is a different kind of call from the one I'm cleaning up. downloadUrl doesn't touch bundleIdentifier, so it stays as it is.

The same cleanup is going through other files, for example rounding calls on values that are already ints and casts that aren't needed. This file only needs the string case. One edge case: if bundleIdentifier were ever null, ToString() would throw, whereas concatenation would silently produce an empty segment. Unity probably never returns null here, though. For testing, I should check on a device that the computed newFileName and path are unchanged for a known package and versionCode.